After a picture-cache sync that has no files to report, or that fails before progress reaches 1, the app stays busy. Every later attempt to refresh the cache is then refused until the app restarts. A sync run should always release the busy state when it ends. Separately, scanning a bare "商品卡" code with no ':' part should show a prompt instead of throwing.

Right now the sync command sets 公共.IsBusy to true, starts SyncDropBox, and relies on the Logger callback to clear it. Logger clears it only when 公共.Syncprogress equals exactly 1, and progress is only updated when info.已处理 is greater than 0. A run with nothing to transfer therefore never reports progress, and busy stays set. Syncprogress is also never reset, so a leftover value from an earlier run carries over. My fix is to reset Syncprogress to 0 at the start and to clear IsBusy myself after StartSyncDropBox returns, so that the end of the run releases it whatever was reported. I keep the Logger path as it is, so busy can still clear at progress 1. The same start/clear pattern goes into the other view model that runs the sync with its 更新缓存 guard.

The "商品卡" branch indexes sp[1] with no length check. I'll fall back to an empty string when there is only one part. A test should empty both the local folder and the cloud folder, trigger the sync, and assert that IsBusy is false afterwards. It should then run a normal sync to confirm the next run is not refused.